When the mount-up panel is reopened, the timer restarts but the player's HP baseline is still the one captured on the first open. HP changes between mounts are therefore judged against a stale value. Each new mount attempt should compare against the player's current HP.

The panel is reused. A second call reactivates the existing object and calls OnOpen(time), which only resets m_endTime and m_timer. The comment next to that call even says the HP baseline stays from the first open, because m_lpBlood is probably captured only in Awake, which does not run again. So on a later mount, any HP check in Update compares against an old value. A player who has lost HP since the first mount could look as if they were hit during this attempt, or a drop could be missed.

I'd rather refresh m_lpBlood in OnOpen than destroy and recreate the panel. OnOpen already runs on every open, so the baseline and the timer reset together. I read the base Hp prop from WorldState.activeScene's local player. If the scene or the player is null, I leave the old value in place rather than throw. The comment should say that both the timer and the HP baseline reset on reopen. A test should open the panel, change the player's HP, reopen it, and check that damage is measured from the new HP.